When ontapPrivs.xml is missing, the tool asks the user to pick a privileges file, but it ignores the choice and still tries the default file. Admin-vserver selections can also be treated as direct vservers after an earlier choice, role creation may not split privileges into correctly sized requests, and the create action can be enabled for an existing clustered login that fails validation. All four should work reliably, both online and offline.

When the privileges XML isn't found, the open-file dialog runs and I log the chosen path, but nothing passes it to ImportPrivs, which keeps reading its hard-coded XML_FILE. I'll make XML_FILE internal and set it from the dialog's FileName so the chosen file is the one loaded. A test should start in a folder without ontapPrivs.xml, answer the dialog with a modified copy, check that the product list comes from that copy, and reset XML_FILE afterwards.

For the vserver type, picking an entry with ADMIN_VSERVER_SUFFIX, or ticking offlineAdminVserverCheckBox, sets selectedVserverType to XML_ADMIN_VSERVER but leaves isDirectVserver as it was. A value left over from an earlier choice can then send the admin case down the wrong path. I'll clear isDirectVserver in both places, not only in the online handler.

In the role-building loop, the flush test uses createRoleApiCounter against MAX_APIS_PER_REQUEST, yet what gets sent is tempApiList. Tying the threshold to tempApiList.Count keeps each request within the limit no matter how that counter is kept. I still need to check how createRoleApiCounter is handled so the last partial batch still goes out through the createRoleTotalCounter branch. Finally, the create-button check accepts any name that meets the length and format rules. On clustered systems where usernameToCreateAlreadyExists is true, I'll also require ValidateUsernameCombobox to pass. Tests should cover 7-Mode and new-login cases, which must behave as before.